The 2008 state tax printer forms are full of `((Club)club)` casts on a `club` variable that already seems to be typed as a club. The same form calls `club.GetNodeString` and `club.DB` with no cast. The casts clutter long argument lists, like the NJ report call, and make readers wonder whether `club` can hold something that is not a `Club`. I want these redundant casts gone from the NJ form and its sibling state forms, so the club is used directly everywhere. Tax calculations, member filtering, short-year handling and the generated PDFs must stay exactly the same.

In this form, `club` is set from `clubManager.CurrentClub` and is then used in two ways. Some calls use it bare: `club.GetNodeString`, `club.DB.Prefix`, `club.DB.Param` and `ActivateProduct(club)`. Others wrap it as `((Club)club)`: `ConvertNoncommnIncomeToDividends(2008)`, `loadAllMembers()`, `Name`, `EIN` and `ID`, plus the calls into `ReportTaxPrinter2008.ClubDissolvedNextYear`, the `ReportTaxPrinter2008` constructors, `PDFGenerator` and `AccountingBusinessLogic.FirstTransactionDate`. The mixed style suggests the field's declared type once differed from `Club`, or that the casts were added defensively. Either way they now look like pure noise.

I need to be sure the casts really do nothing before I drop them. The static type of `club` probably already is `Club` or a class derived from it, since the bare member accesses compile. In the MO form the assignment is `(DesktopClub)clubManager.CurrentClub`, and the PDF call there uses `club as Club`. So I need to check what `CurrentClub` returns and how `club` is declared in each form, and make sure the field is typed to expose everything these calls need. If the MO form's field is declared `DesktopClub`, dropping its cast on `CurrentClub` only compiles if the declaration or the return type fits. That needs a look as part of this work.

The real risk is overload resolution, not a runtime failure. A cast to `Club` can choose a different overload than the bare field does. This matters most if `PDFGenerator`, the `ReportTaxPrinter2008` constructors or `FirstTransactionDate` have overloads that take a more derived club type. Taking the cast away would then quietly route the call elsewhere. I'll check the parameter lists of those constructors and methods and confirm there is only one candidate, or that the same one still wins. The `as Club` in the MO form is a second concern. If the types already line up it yields null only when `club` itself is null, so replacing it with the field itself changes nothing.

I prefer removing the casts to the other option the code suggests, which is adding casts to the bare calls for consistency. More casts would spread the doubt about the variable's type instead of settling it. Keeping the field's declared type as the single source of truth also lets the compiler report any real mismatch, where an explicit cast would only fail at runtime.

The same pattern is in the IA, MO and at least one more state form, so all of them get the same treatment in one pass. The IA form also has a `((java.io.OutputStream)fos).flush()` cast on a `FileOutputStream`. It should become a direct `fos.flush()` as long as that resolves to the same method. Other parts of the code are untouched and stay as they are, including the member walk that goes backwards over `allMembers`, the distribution date window of `(start, end]` that shifts a year for short-year returns, and the order of `ConvertNoncommnIncomeToDividends` ahead of activation.

A test should show that the behavior is unchanged. For a club with known transactions, the NJ, IA and MO reports should produce the same calculated structures and the same PDF bytes as before. The resident member list should hold the same members for both a regular and a short-year return, and `FinalWithdrawals` and the default start date should fill in the same way. A clean build with no new overload ambiguity warnings is the other thing I want confirmed.